BuyDiamondButton has two public static ways to reach the same item counter: GetItemPossession returns a copy, and ItemPossession returns a ref. That duplication is confusing. One obvious, well-named accessor should serve both reading and updating the counter.

Right now ItemPossession(ItemType) is the real accessor. It returns a ref int into the save data, picking the counter by type. A one-use kind shares its kind's counter, and a capacity upgrade counts the current capacity. GetItemPossession is only a thin wrapper that reads that ref and returns the int by value. Callers have to choose between two names for the same thing. The Get-style name suggests a read, while the bare name is the one that allows writes, which is backwards from what a reader expects.

I'll drop the wrapper and give the ref-returning method the GetItemPossession name. Existing callers that only read keep working unchanged, since a ref return can be used as a value. BuyDiamondWindow's Item01 branch does `+= num` through ItemPossession, so it has to switch to GetItemPossession. Any other callers of ItemPossession probably need the same update. A test should check that reading returns the current save value, and that adding through the ref changes the right counter, including the shared and capacity cases.